The map editor's undo/redo code is hard to follow because its names don't match what it does. The method that clears cells from a layer is called RevealCells. The history entry types are named like event-argument classes (RevealEventArgs, MarkEventArgs). The helper that drops pending redo entries before a new one is recorded is called SnapToTarget. The undo and redo routines, and the click handlers that call them, have names about shifting tiles or resetting and refreshing. I want these renamed to say what they do, with no change in behaviour, so the history logic can be read and maintained safely.

In this file, RevealCells has two paths. With record false, it writes a cell directly with no bounds check, no undo entry and no counter change. Otherwise it gathers points, values and texts into shared lists and, when there is something to record, calls SnapToTarget, appends a RevealEventArgs to MapEditorActionQueue and updates ChangeCount. The mark path does the same with MarkEventArgs. Reading it, SnapToTarget discards redo entries, as the comment in the other file says, so that the new entry lands at the history index. RevealCells is what the undo and redo routines call to take cells away again, so it erases rather than reveals. The history types are actions, not event arguments. The undo and redo routines are named ShiftTilesDown and ShiftTilesUp, which hides their purpose.

I'm doing this as a straight rename and not touching the logic. The EmbeddedDataReader reads, the queue position arithmetic and the comment about the whole-cell branch taking its layer from embedded data all stay as they are. Doing only renames keeps review trivial and leaves no room for behaviour drift. I also reword the comment about the shared lists, because each item built from them is an undo entry, not an event. The new names are EraseCells, TileAction, MarkAction, DiscardRedoEntries, RemoveMarks for RemoveGroup, and Undo and Redo for the shift methods.

This has to be done everywhere at once. The other edit code that pushes onto UndoStack uses the same constructor and helper. The undo/redo file casts history items to the entry types and calls EraseCells and RemoveMarks with record false. The form's click handlers get clearer names (OnUndoClick, OnRedoClick, OnStepBackClick, OnStepForwardClick). That means any designer wiring or event subscriptions that refer to the old handler names need updating too, and I still need to check those. The class declarations for the entry types also have to be renamed wherever they live.

A test should confirm the behaviour is unchanged. Erasing cells and then undoing restores the values and names. Redoing re-erases them. An empty selection records nothing and leaves ChangeCount alone. A new edit after an undo drops the redo tail, so Redo becomes a no-op.